Our world tests cover the normal day/night cycle but say nothing about weather or about resuming a saved trip. Nothing checks that a resumed trip keeps its saved clock, or that the clock holds and the HUD clock hides when the time cycle is off. Nothing checks that rain shifts the fog, sun and sky. The rain generator's timing, levels, sound, particles, camera-dependent collision and rescheduling are untested, and so is a resumed storm's lightning. I want tests that pin all of this down so regressions in weather and save/resume show up quickly.

The shared setup in the world tests builds a time-of-day object with a lightning manager, rain, and a controller. Its one lightning level, "storm", fires on a fixed 30-second random time, with one strike per group and a thunder clip loaded from resources. The existing tests stop at the plain day/night lighting and HUD clock check. No test sets a saved state or rain data on the game mode, turns the time cycle off, or drives the rain generator. So a resumed trip, a disabled cycle, rain transitions and storm resume can all break without anything failing.

The first test covers resume with the cycle off. I set `timeCycle` to false, give `LastState` a world position and a `cycleTime` of 720, pick track 0 on `LastRoute`, and put the rain manager in `RainLight`. I also wire up a `WorldClock` object. After six seconds the clock object should be inactive and `fullDayDelta` should read 0.5. The cycle time should sit in a narrow window around 1080, which is what the saved value works out to on the controller's clock. Because the cycle is off, that time holds. Over roughly 5 s the rain should pull ambient light, fog and sun colour to the rain look and put the skybox fully on `_Blend2` with `_Blend` at 0. I compare colours with the existing `AssertColor` helper so small float drift doesn't cause failures.

The second test drives a fresh trip's `RainGenerator` with fixed bounds: first rain at 30, duration 60, next rain 500 later. Fixed bounds make the timing checkable. Rain should start with the cycle time near 630, and the target must not be `Stop`. Once the state reaches the target, I let 31 frames pass for the level's transition. After that, drops should have been counted through `RainDropped`, the first rain core should be active, and the AudioSource should be playing the "rain" clip. The camera events need checking both ways. In `DriverView` every core's trigger is enabled, and in `FollowTop` none are, so rain out of the driver's view no longer collides with the bus. At stop the cycle time should be near 688 and `timeToRain` about 500 later. After the transition the particles are off, `hasStopped` is true and the sound volume is 0.

The third test resumes a heavy storm from `LastRainData`: heavy current and target state, stop at 680, lightning at 650, storm flag set. After a few frames the state should be `RainHeavy` with `withStorm` true. The wave core, `rainCores[2]`, should be active, and `timeToSpawnLightning` should be exactly the saved 650, not a freshly drawn value. The flash shows up as ambient light going white near 650. A few frames later the thunder clip plays and the next strike is scheduled. Rain should then stop near 680, and no flash should follow within the next 60 s.

That last check conflicts with the shared setup. With a 30-second lightning interval, the next strike would land around 680, exactly when the rain stops. An extra flash could then pass or fail depending on update order. I'll raise the shared level's `randomTimeMin` and `randomTimeMax` to 60. The next strike then lands around 710, well after the stop, so the test really proves that stopping the rain cancels the pending strike. The other option is a separate lightning setup just for this test. The shared setup is simpler, and the earlier tests probably don't depend on the 30-second value, though I should still check that none of them do.

Each new test ends with the usual `Debug.Exceptions` empty check. The windows on cycle times are kept to a few units because frame stepping doesn't land on exact values. Among the times checked, exact equality is used only for the lightning time restored straight from the save.